Some redundant noise in the GWatch drawing and input code makes it harder to read than it needs to be. In the mouse-up forwarding, a MouseEventArgs is declared with a default value and only assigned on the next line. The alpha-blend setup casts a literal zero to byte. The scroll-bar thumb math casts every operand to double when only the first one needs it. I want these spots simplified with no change in behaviour, so that click forwarding, blending and scroll-bar rendering work exactly as they do today. The same thumb arithmetic in the other file should be cleaned up the same way.

In the mouse-up path, the code looks for the visible control whose scrolled rectangle intersects the click and which also received the mouse-down. It then builds a MouseEventArgs with Y shifted back by AForm.MouseMoveTop and calls OnMouseUp. The variable is first set to default(MouseEventArgs) and overwritten straight away. That default is never read, so declaring and constructing it in one statement is the same thing. I'll keep the comment about the scroll offset right above it, because it explains the e.Y - AForm.MouseMoveTop term.

For the BlendFunction, assigning the constant 0 to a byte field already compiles as an implicit constant conversion, so the (byte) cast adds nothing. The other casts stay as they are. SourceConstantAlpha comes from an int variable and really needs its cast, and the AC_SRC_OVER constants keep theirs because I'd rather not depend on how PlatformAPIs declares them.

The scroll-bar thumb is the only part where I have to be careful. Height and Y depend on floating-point division, and integer division would truncate to zero for most lists. The first operand of each expression stays explicitly cast to double, (double)thisS.MovableRect.Height and (double)(-AForm.MouseMoveTop). The division and the multiply then promote movable and BarRect.Height on their own, left to right, and the + 0.5 rounding before the int cast is unchanged. The values come out the same. The matching MoveButton code in the other file gets the identical treatment so both bars stay consistent. A division by zero when movable is 0 would act the same as before. A quick check I'd pin down is that a 200-pixel view over a 400-pixel list still gives a thumb half the bar's height, and that a forwarded mouse-up still arrives with the scroll-adjusted Y.